Working with `Zahlwertangabe<T>` is clumsy. It cannot be created from just a value. It cannot tell whether a given value applies while treating a sentinel such as 0 ("no length") as not applicable. It cannot be shifted or scaled without unpacking it. Separately, `Anzahl<T>` cannot be used where generic code asks for multiplication. Both types should be as easy to use as the plain numbers they wrap.

Today `Zahlwertangabe<T>` has a primary constructor taking the flag and value, plus one taking value and flag. Creating a plain given value therefore always means spelling out `false`. `IsAnwendbar` is a property that only checks `!NachBerechnung`. Callers who want "applies and isn't 0" have to combine that with their own comparison every time. I'll add a single-argument constructor that defaults `NachBerechnung` to false. `IsAnwendbar` becomes a method, with an overload that also rejects an `ausgenommen` value. Making it a method rather than adding a second property keeps both forms under one name. That changes every existing `IsAnwendbar` use into a call, so I need to look through the project and update those call sites.

For arithmetic I'll add `+` and `*` with a plain `T`, and both keep the `NachBerechnung` flag. A value still to be calculated stays flagged after shifting or scaling. Rebuilding the struct by hand would make it easy to drop that flag.

On `Anzahl<T>` I'll declare `IMultiplyOperators<Anzahl<T>, Anzahl<T>, Anzahl<T>>` so generic helpers constrained on multiplication accept counts. It needs a matching static `operator *`, which I still have to confirm exists.

Tests should check:
- `new Zahlwertangabe<T>(x)` is applicable.
- `IsAnwendbar(0)` is false for a value of 0 and for any value still to be calculated.
- `+` and `*` preserve the flag.